While the mouse button is held on an animated object, the animation parameter keeps increasing past its end position. It should stop exactly at the end pose, the same way it already stops at the start pose. The method that jumps straight to the end pose should also leave the tracked animation position consistent with the pose it sets.

In the update logic, AnimationLine moves by Truespeed each step. When it drops below StartAnimation it is clamped and the speed is zeroed. Nothing matches that on the upper side. Holding the button past the end therefore keeps pushing AnimationLine above EndAnimation, and the animator gets values beyond the end pose. I'll put a mirror clamp just before the start clamp. When AnimationLine is greater than EndAnimation, it sets Truespeed to 0 and pins AnimationLine to EndAnimation. It comes after the EndAnimationFunction invoke, so that callback's existing logic stays as it is. The test should hold the click long enough, around 40 steps, and assert that "Value" sits at the end value (0.99) rather than overshooting.

The method that jumps directly to the end pose currently calls GetComponent<Animator>().SetFloat with EndAnimation but never updates AnimationLine. The next update could then snap the animator back to the stale position. I'll set AnimationLine to EndAnimation and write it through Anim. If Anim is not assigned yet, I'll fill it from GetComponent<Animator>() first, since this method may run before the field is set.